The local variables in SupportSendEmail in CMainMenuPage carry an "m_" prefix, as in m_DeviceModel and m_UsernamePlayerprefs. That prefix signals a member field, but these are method locals, so readers are misled about their scope. The username one also names where the value is stored instead of what it is. The locals should get plain, descriptive camelCase names. The support email's recipient, subject, body text and field order, and the analytics event sent afterwards, must stay exactly as they are.

SupportSendEmail reads the device model and operating system from SystemInfo. It reads the login id and login email from PlayerPrefs, defaulting to string.Empty, and the game version from StorageManager.NewVersion. It then builds an escaped subject and body with MyEscapeURL and opens a mailto URL. After that it posts a navigation action through CDMOEventPost. The five locals holding these values use the "m_" prefix, which the codebase otherwise uses for fields. A reader can mistake them for class state or wonder whether they shadow a real member. The name m_UsernamePlayerprefs ties the variable to its storage rather than its meaning.

I will rename them to deviceModel, deviceOS, username, registeredEmailId and gameVersion, scoped to this method. I am not turning them into fields and not extracting a helper. That would widen the change beyond naming and risk altering behaviour. I am also leaving the literal strings alone, including the "\r\n" separators, the "UserName : " label and the trailing blank lines, because support staff probably parse this fixed template.

Every use inside the subject and body concatenations has to follow the new names. Since the values are locals, nothing outside the method can refer to them, so no other code needs updating. A test, if one exists, should check that the mailto URL built for given PlayerPrefs and SystemInfo values is byte-for-byte the same as before. That includes the empty-string case when loginId or loginEmail is unset.